After losing a stage, the result panel shows only retry and the other basic buttons. It does not offer the gem-priced revive or the stage skip, and the offer button never updates. Replaying a stage also piles up best-score rows in the ranking list. After a loss the player should get revive and skip wherever their conditions allow, the right offer, and exactly one best-score row.

Today `Show` records `resultType` but never works out the offer state, so `proposeState` keeps whatever it held before. The method that turns buttons on after the experience fill only handles the win-and-next-stage case. `SetReviveButton` and `SetJumpButton` already exist but are never called from it. `ClearRankingItems` is empty, so each time the panel is shown, `AddRankingItem` adds another best-score row on top of the old ones. I'll compute `proposeState` from `GetProposeState()` at the top of `Show`. I'll call the two setters only when the result is a loss and let their own checks decide visibility. I'll call `SetProposeButton` for every result. The ranking list gets emptied just before the best-score item is added. The clearing skips null entries, since items may already be destroyed, then empties `rankingItemList`.

The test builder has to give the buttons their child objects and the offer icons, one per `E_PROPOSE` value. A test should lose stage 2 after winning it once. It should check that revive and pass are active and that "Best Score" appears exactly once. It should also check that with no gems offline, both actions show their not-enough-gems messages.